The Rapid compare view models and the file compare control spell "difference" as "Differance" in their public surface: the show-only-differences toggle, the next/previous-difference button visibility, and the only-differences tree models behind the folder view. The misspelling shows up in the names that XAML bindings and other callers use, and in the property-changed notifications. It makes the code harder to search and invites new bindings that use the correct spelling and then silently fail to connect. The correct spelling should be used consistently, and toggling, binding and the folder tree swap should behave exactly as they do today.

Today the base diff view model exposes a virtual bool ShowOnlyDifferances and a Visibility ShowNextDifferanceButton. Each has a backing field and a setter that raises PropertyChanged with a string literal carrying the same misspelling. The folder view model overrides ShowOnlyDifferances. When no comparison is running, its setter swaps ModelLeft and ModelRight between the complete trees and _modelLeftOnlyDifferances and _modelRightOnlyDifferances. ComparisonCompleted prunes those two trees and, if the flag is set, shows them. The file control registers a dependency property named "ShowOnlyDifferances", and its change callback rebuilds the UI from the stored result.

Nothing here is broken at runtime. The only issue is the spelling, but it sits in public, binding-facing names. Because WPF resolves bindings by string, anyone who writes the correct spelling in XAML gets a binding error and a toggle that does nothing. I want one spelling everywhere: field names, property names, the PropertyChanged arguments, the dependency property registration name, the callback and helper method names in the control, and the comments that refer to them.

I keep this a pure rename. The setters raise PropertyChanged with string literals, and switching them to nameof would stop this class of mismatch from coming back. That is a separate change in style, though, and the other properties in the base class use literals too. Mixing the two here would make the review harder, so I only fix the text inside each literal and make sure it matches the new property name exactly. The same applies to the DependencyProperty.Register call: its registered name has to equal the CLR wrapper's name, or XAML binding breaks, so both change together.

The compiler catches every C# reference, including the override in the folder view model, the base access in its getter and setter, and the initial ShowNextDifferenceButton assignments in both the folder and file view models. It does not catch string references. The XAML views that bind to ShowOnlyDifferances, ShowNextDifferanceButton or the control's ShowOnlyDifferances property probably need the same rename, and I still need to search all XAML and any code-behind for the old spelling. Anything that persists these names, such as saved options or layout state, also needs a look. The default-path option keys I can see do not contain the word, so they are unaffected.

The behaviour must stay the same. The folder setter still skips the swap while _folderCompare.IsWorking is true and leaves the choice to ComparisonCompleted. The only-differences trees are still built from the diff roots' children and pruned after the comparison. Dispose still releases ModelLeft, ModelRight and all four stored models. The file control still only rebuilds from the stored result when the flag toggles and does not rerun the diff. None of this logic changes, only the identifiers.

A test should pin down that setting ShowOnlyDifferences on the base view model raises PropertyChanged with exactly "ShowOnlyDifferences", and that setting ShowNextDifferenceButton raises "ShowNextDifferenceButton". On the folder view model, once a comparison has finished, toggling the flag should switch ModelLeft and ModelRight between the pruned and complete trees. For the control, the registered dependency property name should equal "ShowOnlyDifferences". A binding-level check, or at least watching the output for binding errors while toggling in the running views, confirms the XAML side was updated too.